Encrypting or decrypting fails whenever the configured key contains a non-ASCII character such as an accented letter, because the key no longer has a valid AES-256 size. Any such key should work for both directions, and ciphertext from existing ASCII keys must still decrypt unchanged.

Both EncryptString and the decrypt path pad or cut sKey to 32 characters and then turn it into key bytes with Encoding.UTF8. For plain ASCII that gives 32 bytes. But any character outside ASCII takes two or more bytes in UTF-8, so the array is longer than 32 bytes and assigning it to aesAlg.Key is rejected. Switching both places to code page 28591 (Latin-1) maps each character to exactly one byte. The result is always 32 bytes, and ASCII keys give the same bytes as before.

I'm not hashing the key or truncating the UTF-8 bytes. Hashing would change the key for every existing ASCII key and make stored data unreadable. Truncating would be inconsistent and quietly drop parts of characters. One edge case: characters above U+00FF become '?', so two different keys could collide. It's probably worth confirming that GetEncoding(28591) resolves on the target runtime. A test should round-trip a key containing accented letters and check that an ASCII key still decrypts existing ciphertext.